The HystemExtran 7 database export has no test coverage for two behaviours users depend on. In Update mode, exporting into an existing database should overwrite the values of manholes already there, such as bottom height, and must not add manholes that the database does not contain. When two manholes share one name, the export should stop with a validation error and leave no half-written database file behind.

The fixture tests so far cover import, for example checking a point shape's X coordinate, but nothing exercises ExportDatabaseForExternalUse on He7Simulation across its modes. I am adding a small private helper that casts fixture.Structure.Simulation and calls the export with an ExportToHe7SpecialOptions whose flags are all false and with null for the last argument. Both tests go through that one entry point, so each only has to set up data and choose a mode.

For Update mode I first build an existing database with He7NativeObjectModel: New at a path in the project folder, one SchachtDO "S1" with Sohlhoehe 1, then Save and Close. The project gets "S1" at 10.5 and an extra "S2". After export I reload the file and assert that the exact SchachtDO ids are just "S1" and that its Sohlhoehe is now 10.5. That pins both sides: existing entities are changed, and new ones are not appended.

For the duplicate-name case I add two manholes both named "S1" and export in NewOrReplace mode to a path that does not exist yet. The test expects FogValidationException and then checks that the file does not exist, so a failed export cannot leave a partly written database. Whether validation runs before the file is created, or the file is removed afterwards, still needs a look in the export code. The test only fixes the outcome, not the order.